When a settler puts its outgrown gear into a chest, the log names each item it moved but never says what it kept. That makes it hard to tell why something stayed or left. Callers should be able to ask that, after a sort that actually moved something, the log also lists the kept set.

Today PutAwayOutgrown moves items outside the gear class, tools of another trade, and pieces that a better kept item replaces. For each one it logs "put its old … into" the chest, then returns the count moved. Once it finishes, the kept set in `keep` is thrown away. Reading the log, I can see what left but not what the settler held on to, so a questionable choice can't be checked.

I'll add an optional `logTheSet` parameter that defaults to false, so existing callers behave the same. After the loop, if it is set and `moved > 0`, I'll log one line, "{PanelName} keeps " followed by the `m_shared.m_name` of each kept item joined by commas, or "nothing" when `keep` is empty. Gating on moved avoids a noisy line every time a sort changes nothing. The early return of 0 also logs nothing. The call sites I want verbose have to pass the flag, and `keep.Select` needs LINQ available in this file. A test should pin that the line appears only when the flag is on and something moved, and that it says "nothing" for an empty set.